Calling InicjowanieKolekcjiWybranychOsob with a DataTable never sets up the selected-persons collection. Any real table, including a typed table that implements IXKOPWybraneOsobyDataTable, is silently ignored. Such tables should reach the interface-typed overload so the collection actually gets initialised.

The DataTable overload only forwards to the IXKOPWybraneOsobyDataTable overload when GetType() equals typeof(IXKOPWybraneOsobyDataTable). GetType() always returns a concrete runtime type and never an interface type, so that equality can never hold. The overload therefore does nothing for every input, including the typed tables it exists to handle, and the comment above it even describes this as intended. The fix is to test whether the table implements the interface, which an `is` check does, and to reword the comment so it says that only non-implementing tables are ignored. The forwarding line can stay as it is, because the `as` cast succeeds once the `is` check passes.

A test should pass a typed table that implements the interface and assert that the collection gets filled. It should also pass a plain DataTable and assert that nothing happens and no exception is thrown. Null is worth a check too: `is` returns false for null, so a null input is simply skipped.